In a user-drawn maze, a junction whose branch leaves to one side of a straight run does not always send enemies down that branch. Depending on which side the branch is on, it can point at a cell with no path. Enemies at such a junction should leave by both ends, whichever side the branch is on.

When the cell opposite directionIndex is also path, the junction becomes path3WayL and the outlet is the minority branch on the side. Today outPathIndex is computed from ReverseDirectionIndex(directionIndex) plus pathDirection[junIndex], offset and reversed. That ties the outlet to the junction's recorded in/out balance instead of to where the side cell actually is. For one orientation this probably lands on the side branch. For the mirror image it likely names the wrong side, where there is no path, so that branch's end never gets traffic.

I'll drop the balance arithmetic and look at the geometry directly. The two perpendicular neighbours are (directionIndex + 1) % 4 and (directionIndex + 3) % 4. In a three-way junction whose straight run is already path on both sides, exactly one of them should be path. I check the first with OnPath and fall back to the second. The fallback isn't re-checked, which is fine given the three-way classification.

The test should run a map with a west side branch and its left-right mirror. It should send several enemies through and assert that each one is last seen on an 'e' cell, and that two distinct ends are reached.